On the domain-result screens, clicking a row's status cell for a free ("未被注册") domain sometimes opens the registration panel for whichever row was already selected, not the row that was clicked. Clicking a free domain should always open the panel for that domain, or users end up registering the wrong name.

The CellClick and CellContentClick handlers on the result grids read the clicked position from DataGridView2.SelectedCells(0) for the value, the row index and the column. The selection is not guaranteed to have moved to the clicked cell when those events fire. So after one row is selected, a click on another row's status cell reads the old row, and NoRegDoBox1._ThisDomain gets the old row's name. The DataGridViewCellEventArgs already holds the clicked row and column. I'll use e.RowIndex and e.ColumnIndex everywhere SelectedCells was used, in pInput, InputTxt, RuleDo, baidu, SingleDo and RobDomain. Syncing the selection first would still depend on event order.

The handlers use On Error Resume Next, so header clicks with a negative index probably just fail quietly, as they did before. In the tests I set CurrentCell to row 0 and then raise OnCellClick on a free row, and _ThisDomain must equal that row's Cells(1). For this page test I pick the first free row after row 0, since the grid fills from live lookups.